There is no test coverage for claiming a level reward from the growth fund (activity 311) after buying it. A player who has bought the fund and reached a level should be able to click that level's row and draw its reward exactly once. The drawn levels the client records should then contain only that level, and no exceptions should be raised. Without a test, a regression here could go unnoticed, for example a double draw or a draw recorded under the wrong level.

The existing tests in this class already drive the activity window through helpers. Operating.Activities sets up an activity, Items.Values sets role values, Social.Open, Social.Window and Social.Listen drive the UI, and Operating.Acknowledged waits on a server reply. Together they should cover buying the growth fund end to end. What is missing is the step after the purchase, where a reached level's row is clicked and the mail controller's growth fund record is checked.

My plan is a scenario with a level 10, VIP 1 role holding 10 gold, which should be enough to buy the fund. The test opens the active-show mediator, switches to the second tab, and answers BUY_GROW_FUND_DO by clicking growWrapper/btnBuy. It then waits until yetTxt appears, which shows the purchase went through. Next it finds the LevelAwardItemWrapper whose m_btnFun parameter is 10 and clicks it. It waits for the 17931 acknowledgement and runs the engine for a second so any late duplicate has time to show up. The assertions are that getGrowFund().draw_level equals exactly the single value 10 and that EngineHost.Exceptions is empty. The exact equality is what catches a double draw.

Cleanup has to undo everything, because later tests share the same role. The finally block closes the mediator and pushes a 17929 MessageGrowFundNotify with is_buy = 0. It restores the saved level, VIP and gold, and calls Operating.Activities() with no argument, which I expect resets the activity list the same way the neighbouring test's cleanup does.